The particle spawn code in Enemyparticle picks its horizontal direction and vertical speed factor using locals named num, num1 and Num. These names say nothing about their purpose, and two of them differ only by case. The locals should be renamed so the code reads plainly, with the particle's behaviour staying exactly as it is.

Today the spawn code draws an int from Random.Range(0,2) and keeps it in num. When that value is 0, num1 is set to -1, and otherwise it stays at 1. The x speed is num1 times a random fraction up to half of Velocity. Num is a random factor between 0.85 and 1.0 that scales the vertical velocity. The logic is fine, but num, num1 and Num tell the reader nothing, and Num beside num is easy to misread. I'm renaming them to side, direction and scale, since that is what each one holds. I could have folded the sign choice into a single ternary, but I'm leaving the control flow untouched so this stays a pure rename with no behaviour risk.

These are all locals, so nothing outside the method refers to them. Neighbouring scripts get the same kind of cleanup, for example dank becomes digits and currentindex becomes endindex. A test only needs to confirm the ranges are unchanged: xSpeed stays within ±0.5·Velocity, and the y velocity stays between 0.85 and 1.0 of Velocity.